When an XRY file cannot be opened (wrong path, bad password, unsupported mode), OpenXryFile still hands back an XFile as if all were well, and the failure only shows up later and in confusing ways. Opening should fail right away with a message that explains why.

Right now OpenXryFile builds an XryFile, calls Open with the path, password and mode, and throws away the STATUS it returns. Then it wraps the object in a new XFile anyway. The only failures a caller sees are exceptions thrown by the wrapper itself. A status-level failure produces an XFile around a handle that never opened. The doc comment even says the status is ignored.

I'll capture the status. Anything other than S_OK becomes an ApplicationException whose message names XFile::OpenXryFile and adds the text from XCoreWrapper.GetStatusMessage. The property code in XTypes6 is getting the same treatment, so this keeps the failure pattern consistent. I'm throwing instead of returning null so existing callers don't pick up a hidden null check. The wrapper's own exceptions still pass through unchanged. I'll update the summary comment to say this.

A test should cover two cases: a bad password or a missing file throws ApplicationException with the status message, and a valid file still returns an XFile.